Several UI tests repeat the same setup. Each one creates a fresh main window, translates a project, right-clicks the controller node through one or more menu items, and then casts the node to ControllerResource to reach the window that opened. The EtherCAT tests have their own private helper for this, and the others copy the code inline. A test elsewhere that only needs a published controller has to repeat the whole sequence as well. I want one shared way to get a translated project's controller after a given series of right-click menu items, so the tests read as intent rather than boilerplate.

Today every explorer test opens the same way. It calls MainWindowTests.Fresh() to get a QBMain, calls TranslateTests.Translated(m, out press) to get the controller node, and then calls Ui.RightClick once for each menu entry. That is "Publish" then "Controller Explorer" for the controller explorer and "BACnet Explorer" for the BACnet one. Each test then casts press to ControllerResource to read ceWindow, beWindow, ecWindow, userWindow or lcWindow. The EtherCAT pair shares a private static EtherCatExplorer(out UltraTreeNode press), but it covers only one menu item. The user-options test still casts press twice more to reach userWindow and lcWindow.

The only real variation is which menu items are clicked and in what order. So I'll write one internal static helper that takes the items as params strings, runs the fresh-translate-click sequence, and returns the node already cast to ControllerResource. Callers then read the window field they need directly off the result, which removes every cast. Returning the resource instead of a specific Form is the key choice. A helper per explorer, like the existing EtherCatExplorer, would keep multiplying. Returning the node lets the user-options test hold on to it and reach userWindow and lcWindow later without casting again. Making the helper internal rather than private lets another test class use it.

That other caller is the verify test in a neighbouring test class. It fetches a fresh window, translates, and clicks "Publish" before doing its real work. I'll switch it to Opened("Publish") and add the ProjectResources using it needs for ControllerResource. It still right-clicks "Verify Project" and uses menus through a QBMain reference, which it no longer gets back from Fresh(). I'll take QBMain.MainForm for that. This probably names the same window that Fresh() set up inside the helper, but it deserves a look. If Fresh() doesn't register its form as MainForm, that test would be clicking on a different window.

A few edge cases. When no items are passed, the helper just returns the translated controller, and that is harmless. The clicks must keep the order the caller gives, because the controller explorer depends on "Publish" happening first. The helper has to keep calling Fresh() every time so the tests stay independent of each other.

The EtherCatExplorer helper becomes dead once both EtherCAT tests use the new helper, so I'll delete it rather than leave two paths. The casts in the user-options test go away by declaring press as ControllerResource. The assertions don't change. The tree strings, the user-option reply and the licence fields are all checked exactly as before. Settle(ce) still runs for the controller explorer.

No new test is needed, because this is a pure refactor of fixtures. The existing assertions are what pin it down. The controller explorer tree string still has to match after "Publish" then "Controller Explorer". The BACnet and EtherCAT trees have to match after their single items. The user-options and licence windows have to come from the same resource instance. If the verify test keeps reporting whether the controller runs the project, that confirms the MainForm reference lines up with the window the helper used.